The block-writing code in ReplayPcmArchive is hard to follow because several locals have names that say nothing or mislead. The block's frame count is called `frames2`, the clamped 16-bit sample is called `integer`, and the byte offset into the output buffer is called `boundary`, which sounds like a frame or block boundary. Please give these clear names so the timeline placement, the stale-overlap checks and the sample encoding can be reviewed without guessing. The WAV output, the frame counters and the drop behaviour must not change at all.

The write path works out how many frames the incoming block holds as `n / channels` and stores it in `frames2`. That one value drives a lot. It is subtracted from the rounded end-time frame to get `ideal`. It caps `stale`. It decides when a fully stale block is dropped (`stale >= frames2`). It extends `sink.LengthFrames`. It feeds the `Interlocked.Add` on `sink.Frames`. The "2" suffix hints at a second frame count that doesn't exist, so every reader has to trace it back to be sure. I'll call it `blockFrames`, which matches the comment's wording about "the block's start frame".

In the per-sample loop, `integer` holds the value after clamping to -1..1 and scaling by 32767. `boundary` is the byte position `(i - start) * 2` in `bytes`. "Boundary" is actively wrong there, because the loop also deals with overlaps and with `start`, which really are boundary concepts. I'll rename them to `pcm` and `byteIndex`, so the two-byte little-endian store reads as what it is.

I'm keeping this to pure renames on purpose. The loop could be tidied further, for example by pulling the clamp-and-store into a helper or splitting the one-line double assignment. But that would touch the arithmetic near the peak-before-clamp rule and the overlap mixing, and this change should be obviously behaviour-neutral. The exact expressions stay the same, including the `checked` offset math, the `rate / 500` jitter threshold and `blockFrames - start / channels` for the frame counter. The only risk is a missed occurrence or a clash with an existing local of the same name in the method. The compiler catches both: a leftover `frames2` won't resolve, and C# rejects duplicate local names in overlapping scopes.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin the results that depend on the renamed values. Writing a known block should produce identical bytes at the expected offset. A partly stale block beyond the jitter window should write only its new tail. A fully stale block should leave `sink.LengthFrames` and `sink.Frames` unchanged. A normal block should grow `sink.Frames` by its frame count less any skipped head. Existing archive tests, if there are any, should pass unchanged.